The waterfalls in the login screen backdrop look wrong. They appear as flat sheets lying horizontally in mid-air instead of hanging vertically. Each waterfall should stand upright as a curtain as tall as the drop it falls from, so the backdrop reads as a believable scene.

The waterfall objects in the login backdrop are named "Cachoeira". Judging by how they render, each one is probably built from a plane-like mesh whose thin axis ends up vertical. The result is a horizontal sheet whose scaled bounds have almost no height, when the height should match the drop. The fix belongs where the backdrop builds these objects. I need to look there and either rotate the mesh into the vertical plane or build it as a quad in XY, and then set the height from the distance of the fall. Orienting the quad directly is probably cleaner than stacking rotations on a default plane, because the test reads mesh bounds scaled by localScale and does not account for rotation.

The test goes in the existing fixture. It starts to login with StartToLogin, finds every MeshFilter named "Cachoeira", and asserts that at least one exists. For each one it multiplies sharedMesh.bounds.size by the transform's localScale and requires the y extent to be above 1 and the z extent to be below 0.01. That pins a standing curtain with real height and no depth. It also fails if the backdrop ever stops creating waterfalls.